The mission tests lean on an empty mission block bringing the start mission back, and they use that same block as the "restore" step after each test. That no longer matches the login's real missions, which other tests such as the new mission list tests depend on. Each test should set up exactly the missions it needs and then leave the player with the login's real missions.

At present ResetMissions feeds MissionMgr.ReadMission a block with zero records and zero missions. The tests count on the start mission 301 turning up by itself from that. The same helper also runs in every finally block to "restore" state. That quietly wipes whatever missions the login gave the player. Any later test that expects the login's list, such as one checking the tasks menu shows 2003 complete with others listed, would then see the wrong state. So two jobs are mixed up here: preparing a fixture and restoring the login. I want to split them.

ResetMissions will now write one explicit mission, 301, with progress 0, so the start mission is there without relying on the manager's fallback. CompleteStartMission will call it first so its Single() check on Sid 301 holds whatever state the previous test left. The finally blocks will call game.LoginMissions() on the fixture instead, which re-reads the block that LoginEncoder builds for the player. The task-bar guide test in another file follows the same pattern. The tests should pin down that, after each one, the player's missions again match the login.